The Phom game is identified by the bare number 4 in several places: the room join and quick-play paths, the home screen's rejoin check, and accepting an invite. The magic number hides which game is meant and is easy to get wrong. These checks should name Phom explicitly, and behaviour should stay exactly as it is.

In this controller there are two branches that compare appConfig.gameID to the literal 4. The join path sends RequestDataModel.PhomJoinGame when the ID is 4 and the generic JoinGame otherwise. QuickPlayAction sends QuickPlayGame when the ID is 4 and JoinGame with the quick flag otherwise. The comment above the join branch says "Game ID 4", and that only hints that 4 means Phom. I want the comparisons to say so through the GameID enum by casting GameID.phom to int, because gameID is an int. I'm not changing the field's type. That would spread into serialization and into every request builder that takes appConfig.gameID.

The cast only keeps behaviour the same if GameID.phom really equals 4, so I need to check the enum's value before relying on it. The same literal sits in HomeController's myPlayer.channel check and in InvitedCellComponent's _InvitedModel.gameId check. Those need the same replacement so no raw 4 is left for Phom. A simple test should assert that (int)GameID.phom == 4.